Each test in the suite now starts the game on a data folder in the system temp directory whose name is fixed per test. A second run of the suite, or two runs at once, lands in the same folders and sees whatever an earlier run saved there. We want every run of the suite to get data folders of its own.

The lobby walk-through in the test helpers also needs to stop missing windows that open late.

Today `Play.Start` builds its folder as the temp path plus "game-tests" plus the test name. The player and data tests pass their own fixed temp names to `Host.Start` directly. Runs therefore share state across time. That matters most for starts that keep saved values, such as the data tests' `Login(false)` or a session test that starts again on the folder the last start left. A leftover folder from an earlier run could then change what a test sees. I'll put the process id into the path through one helper on `Play` that takes the test's name. Every test file then calls it instead of assembling its own temp path, so the per-run part lives in one place. A fresh GUID per call would break the tests that reopen the same folder within a run. The process id stays stable within a run, so tests that share a name still share a folder on purpose.

In `Play.Lobby` the loop checks for popups first and only then advances time. A popup that appears during that half second isn't seen until the next pass. On the final pass it could be missed entirely while the rank view already looks finished. Advancing first and then inspecting fixes that. The new session tests' first-visit walk uses the same order.